The configurator code that fills the analog-output scaling fields carries casts that add nothing, and the same pattern shows up in the comm, register-write and bootloader code. They clutter the code and trigger redundant-cast warnings. I want these casts gone so the code reads cleanly and the build is quieter, with the values shown in the numeric controls staying exactly as they are now.

Right now, when the device is a TR_IXTAVIACF_I or the output mode is mA_0to20 or mA_4to20, the input zero and full AO values come from the inputZeroAO_mA and inputFullAO_mA fields. Otherwise they come from the _mV fields. In both cases the value is divided by primaryPrecision, which is first cast to decimal, and the output values are divided by 1000m. The cast on primaryPrecision is probably redundant because primaryPrecision is most likely already decimal. I am cleaning up the same kind of noise in the other files, such as the shift count, the ushort casts on register addresses and the decimal cast on scaleOut, so this is part of one sweep.

The one risk is arithmetic. If primaryPrecision and the deviceAlt AO fields were both integer types, dropping the cast would quietly turn this into integer division and truncate what numInZero_Output and numInFull_Output show. So before I remove it I confirm that primaryPrecision is decimal. The obvious alternative is to keep the casts and just suppress the warning, but that only hides the noise. A test should check that a precision which is not 1 still gives fractional values in both the mA branch and the mV branch, and that the output fields still divide by 1000.